Several static helpers (CharacterRequirement.convertTypeName, EffectRequirement.convertTypeName, TalentDef.convertTargetType) turn a string name into an enum value. Each does it with an awkward double cast through int. That cast adds noise and only works while the enum is int-backed. They should convert straight to the enum type and behave the same otherwise.

Today each helper calls System.Enum.Parse, which returns a boxed enum as object. It then casts that to int before casting to the target enum. The (int) step unboxes to the underlying type, which only succeeds if that type is int. If one of these enums ever got a different underlying type, the conversion would throw InvalidCastException. A direct cast to the enum type unboxes correctly whatever the underlying type is, and it reads more clearly. I am keeping Enum.Parse rather than moving to the generic TryParse. The particle code documents that Parse throws ArgumentException for unknown names and matches case-sensitively, and callers probably rely on that failure mode.

The same pattern exists in ParticleDef's mount parsing and probably elsewhere, so I'll search for any remaining (int)System.Enum.Parse and fix them all together. Nothing else should change: valid names return the same members, unknown names still throw, and numeric strings behave as before. Tests should check that each helper returns the expected member for a valid name and throws ArgumentException for an unknown or wrongly cased one.